The dialog close calls across the city UI pass arguments that don't agree. Some use cancelled/playAnim, others animate/disableInteractionAfterClose or boostInvite/dialogCompleted. These names don't match a single close method. Every dialog should close through one consistent call that states whether it was cancelled and whether it closes at once.

The blob choice dialog's Local and Remote handlers set userChoice and then call dialog.CloseDialog with cancelled: false and playAnim: false. The intent is a non-cancel close without the closing animation, and the choice must already be set when the closing handler reads it. Other dialogs carry the same intent under different names. The blob locked and delete-confirm dialogs use the same cancelled/playAnim pair. The bus stop dialog uses animate/disableInteractionAfterClose. The visit transition dialog uses boostInvite/dialogCompleted. The close method should take isCancel and immediately, so each call site needs to map onto those names.

In this file, playAnim: false becomes immediately: true, and cancelled becomes isCancel with the same false value. Both handlers keep assigning userChoice before closing, so the closing handler still sees the choice. Adding compatibility overloads would let the mismatched names linger. I'd rather update every caller to one signature. A test should check that closing from either button reports a non-cancel close carrying the chosen BlobChoice.